The test driver's Screen property fails when the active tab is a plug-in's screen. Plug-in forms have no UserControl property, so the lookup throws. Tests need to reach plug-in screens, such as a plug-in's project data aspect, the same way they reach built-in screens.

Today Screen takes Form.ActiveMdiChild, reflects for a property named "UserControl", and calls GetValue on it. The null-conditional covers only a missing MDI child. A plug-in's screen is its own form, so GetProperty returns null and GetValue throws a NullReferenceException. Because of this, a test that navigates to a plug-in's project data, like the one that opens "Project A data (plugin 1)", cannot get a control to search.

I'll make the GetValue call null-conditional and fall back to the MDI child itself with ??. Built-in tabs still return their UserControl, a plug-in tab returns its form, and no MDI child still yields null. I'm not checking the child's type here, because a missing property is the real signal and keeps the driver agnostic.

One edge case: a UserControl property that exists but holds null would now return the form, which seems acceptable. A test should open the plug-in node and find its ProjectDataControl and an IDataView bound to ProjectDataA. Opening those screens probably also requires a ControlFactory registered in the container.